The account view model in the LorvaVel.Corporate.ViewModel.Account namespace carries many using directives it no longer needs, pointing at dashboard, select-account, cache, encryption, CoreLib and other namespaces. They clutter the file and pull in needless coupling. It should keep only the imports it actually uses, and it must compile and behave the same.

The file in the LorvaVel.Corporate.ViewModel.Account namespace imports a long list of namespaces, among them LorvaVel.Corporate.ViewModel.SelectAccount, XControls.ListView, Shared.Drawing, Common.Services, Shared.Views, PClEncryptionHandler, Shared.Services and its Cache sub-namespace, CoreLib.Data, CoreLib.Services, Common.Models and ViewModel.Dashboard. As far as I can tell, nothing in the class body resolves a type through any of them. I'll drop those and keep System, the collections namespaces, Linq, Shared, Shared.Controls, Shared.Models, Shared.Resources, Corporate.ValueConverters, and the MAUI Controls and Graphics namespaces. This is the same cleanup I'm doing across the other view models.

Removing imports can quietly change how names bind. A type or extension method that lived in a dropped namespace will either fail to build or resolve to a different overload. Ambiguities that the extra namespaces used to cause also go away. I rely on the compiler to catch misses rather than adding any global usings. No behavioural test applies. The check is a clean build with no new errors, and the existing tests for this view model should still pass.